Layout expressions where a bracketed part comes out negative don't work. For example, "PlayWidth - (PlayLeft - 70)" should give 1030 on a 960×720 screen but fails. The bracket's negative result should act as the sign of that number, so these expressions evaluate correctly.

The summing loop walks the expression and treats every non-digit as an operator. At each one it parses the digits since `start`, as long as `i > 0`, and then sets `isPlus` from that operator alone. A bracket that evaluates negative probably leaves a run like "960--70" in the string. At the second '-', `i` is past 0, but the substring from `start` is empty, so `Int32.Parse` fails. Even if it didn't, the second operator would overwrite the first one's sign instead of combining with it.

I'll guard the parse with `i > start` so that an operator right after another one parses nothing. After each real number is applied I'll reset `isPlus` to true. Each operator then folds into the current sign (`(op == '+') == isPlus`), so '-' followed by '-' gives plus and '+' followed by '-' gives minus. A leading operator at index 0 now depends on what `isPlus` starts as, which I should check. A test should pin the 1030 case.